When several movie files are edited together and a changed list property, such as cast writers, is saved, every file ends up sharing the same list. A later edit to one file's list then silently alters the others. The certification field should also hold free text instead of a fixed set of values.

In the save loop I read each property whose Change flag is set and hand the same value object to SetMediaFileValue for every file in RepresentedFiles. For strings and other immutable values that is harmless. For list-valued properties like castWriters or castProducers, every file receives the same reference, so mutating one file's list later shows up in all of them. The fix is to give each file its own copy. I check whether the value is an IEnumerable<string>. For a string[], I use ToArray. For any other type, I call Activator.CreateInstance on the runtime type with the enumerable, which works for List<string>. That assumes any such collection type has a constructor taking an IEnumerable<string>, which I still need to confirm. A plain string is itself IEnumerable<char>, not IEnumerable<string>, so it passes through unchanged.

Separately, Certification changes from the Certifications type to string. The field and the Model property change here, and the ViewModel wrapper's property must match. Any serialization or UI binding that relied on the enum should probably be checked too. A test should save two files from a multi-selection, modify one file's writers list, and assert that the other file's list is unchanged.